Applying settings crashes when either maximum engine speed combo box (layer 1 or layer 2) has nothing selected. The apply step should skip that box and leave the model's old value in place. Separately, when a signal is picked for a layer, the default value starts out null. It should start as "off" so later code always gets a usable text value.

When settings are applied, the code copies the combo boxes into the model. For MaxEngineSpeedV1_Box and MaxEngineSpeedV2_Box it calls SelectedValue.ToString() and runs int.Parse on the result. If a box has no selection, SelectedValue is null and ToString() throws a NullReferenceException, so the whole apply fails. The obvious fix is a null check on each box that skips the assignment, so PlayerMaxEngineSpeedV1/V2 keep their previous values. That matches how the next block treats limiter and G-sensor input that is not an integer: it is ignored and the model keeps its old value. I considered a try/catch like that block, but an explicit null check is narrower and hides no other errors. SpeedUnit_Box makes the same ToString() call and probably has the same weakness. I am leaving it alone for now, though it deserves a look.

In the signal button handler, defaultVal starts as null before the selection dialog runs. Anything that later reads it without a null check would fail, so I want it to start as "off". Whether "off" is valid for every signal type still needs checking. A test should apply settings with each speed box left unselected and confirm that nothing throws and the old values stay.